The shooting script uses cryptic names. The counter that stops a second shooting coroutine from starting is called `cc`, and each spawned bullet is held in `bb`. In the level-1 case, the bullet is stored in a variable that is never read again. Anyone reading the fire logic has to work out what these mean. I want the names to say what they hold and the dead assignment gone, with no change to how or when the hero fires. This fits the wider sweep of misleading local names across the game scripts.

The private int `cc` works as a guard. Update starts the Shooting coroutine only when GameControl.canShoot is set and `cc` is 0, and sets `cc` to 1 first. The coroutine loops while GameControl.shootTimer is above 0 and sets `cc` back to 0 when it finishes. The doc comment already explains this, which shows the name itself explains nothing. I'm renaming it `shootingRoutines` and updating the comment to match. I'm keeping it an int with the same 0 and 1 values rather than turning it into a bool. A bool would read slightly better, but keeping the type means the guard logic is untouched, and the field is private, so this script is the only place that uses it.

Inside the loop, `bb` is declared once and reused. In case 2 it holds each of the two bullets long enough to Translate them by -1.05 and 1.05 on local x. I'm renaming it `shot`. In case 1 the result is assigned to `bb` but never read, so I'll just call Instantiate without keeping the result. The bullet still spawns the same way, and the unused local goes away. Case 3 and the 0.25 and 0.2 second waits stay as they are.

The same pass fixes names in sibling scripts where the name misleads rather than just being short. `spawnY1` and `spawnY2` actually bound the z coordinate. Variables called `scale` actually hold a position. `gold` holds the supernova. `minePre` is the minute padding. All of these are renames only.

A check should pin down that nothing changed in behaviour:
- Level 1 spawns one bullet per 0.25 s.
- Level 2 spawns two bullets, offset ±1.05 to either side of the spawn point, per 0.2 s.
- Only one coroutine runs at a time.
- Firing restarts once shootTimer has run out and canShoot is set again.